On the age gate shown at the intro, tapping an age item does nothing: the age is not kept and the popup stays open, so the player cannot get past it. Tapping an age should store that age and close the gate. Closing then leads to the sign-in prompt only for ages above 12. The tests should drive this through real taps rather than calling the service directly.

Today the age-gate test skips the UI. It finds "GameAgeGatePopup", calls TallenorGcGpgsService.Instance.SetAgeGateAge(age) itself, closes the AppModalView and runs two frames. So nothing checks that an age item responds to a tap. I'll give the popup its own script. On init, it subscribes to onClickSignal of every GameAgeGateDragView child. On a click, it passes that item's targetAge to SetAgeGateAge and then closes through the normal close path, so the service's existing close handler still decides on sign-in. I'm not duplicating that decision in the popup. SceneScripts.Press also has to reach these items. When no TallenorUINormalButton has the key, it should fall back to a same-named object's IPointerClickHandler before it creates a dummy button.

The test should tap "Age" + age, run a second, and assert two things: the popup is gone, and onAuthenticateEvent fired the expected number of times. That is 0 for 12 and 1 for an older age. I'm switching the second case from 13 to 14, probably because the age items are named by fixed ages and there is no Age13; I'll confirm this in the prefab. The intro test that counts the four GameDanceSkillListItemButton moves now has to tap Age14 and wait first. Once the gate works through taps, it probably stays open over the intro until someone answers it.